In the Form1 tests, the same list of twenty radio buttons is written out twice. One test asserts that these buttons are checked after loading the saved settings. Another test clicks each of them to put the form into the saved state. The two lists have to match. If someone adds or renames a button in one and forgets the other, the tests silently stop checking the same thing. I want a single definition of "the buttons checked when the controls hold Saved", shared by both tests, so they cannot drift apart.

Right now FormTests spells out the full list twice: vsynca, windowed, externalime, gecemodua, the numbered RadioButton controls, karyagisia, pickupa, renkliHasara and the rest. One copy is inline in an Assert.All that requires every button to be Checked after load. The other is inline in a For Each inside a later test, which calls PerformClick on each button before Button1 is clicked. The two lists are meant to be identical. Only reading them side by side confirms that they are, because they are also wrapped differently. That duplication is the whole problem. Nothing is functionally wrong today.

I'll add a Private Shared function in FormTests that takes the Form1 instance and returns the buttons as a RadioButton array. Both places then call it. It has to take the form as a parameter, because each test creates its own Form1, and the buttons are instance members, so a shared field can't hold them. I could have built the array once inside a setup helper instead. But the two tests set the form up in different ways, one inside a Using block and one inside a lambda, so a small function keyed on the form is the simplest thing both can call. A doc comment will state what the set means: the buttons that are checked when the controls hold Saved. That gives the next person a clear rule for whether a new button belongs in it.

Order matters a little. The clicking test fires the buttons in array order, so I'll keep the existing sequence exactly. That way PerformClick behaviour, including any grouping side effects, stays the same as now. Assert.All reports button.Name on failure, and that still works with a returned array. No production code changes. The tests should pass exactly as before. The point is that both the load assertion and the save setup now work from the same set.